Several mission dialogue scripts build dialogue nodes from just the node id, text, choice flag, links, portrait and speaker name, sometimes adding one more number and a list of effects, but no DialogueNode constructor accepts that shape. Those scripts should compile and give sensible defaults.

Today DialogueNode has constructors that expect the full set of trailing values, and callers such as the Danny scene pass only six arguments (ending at speakerName), while others pass a seventh integer that some callers name assignedCameraPositionIn, plus an optional effect list. I'll add an overload with the six required parameters, then an optional int defaulting to -1 and an optional effect list defaulting to null. It chains to the fuller constructor, treats the seventh value as the faction id, passes -1 for the speaker id, and replaces a null effect list with an empty one. The parameter name is confusing, but I'm keeping it so callers that use it as a named argument still bind.

Chaining means the field setup stays in one place instead of being copied. I still need to check which existing constructor the nine-argument chain actually resolves to. Overload resolution is the risk. Calls like (…, 0, -1, -1) have nine arguments and cannot match the new overload, which stops at eight. Shorter calls do need a look against any other constructor with optional parameters, to make sure none becomes ambiguous. A test should check that a six-argument node ends up with faction -1, speaker -1 and a non-null empty effect list; that a seventh value is stored as the faction; and that existing nine-argument calls behave as before.